The HUD window built from the "ui_hud" layout looks right, but none of its buttons react. Clicking avatar, emotes, currency, actions, chat, bubble chat and its close, map, den, or back-to-origin-language does nothing. The HUD's buttons should run their matching handlers on the HUD, as they do in the real game, so a session can move through the HUD's features.

Today the "ui_hud" entry in ioLayouts makes the window through NewWindow<UI_HUD>. The only extra setup is two child UISprites, "_darken" and "_overlay", under hud.skinButtonMaster2, so the second-style buttons have their skin parts. The button fields (avatarButton, emoteButton, currencyButton, actionButton, chatButton, bubbleChatButton, bubbleChatButtonClose, buttonMap, buttonDen, buttonBackToOriginLanguage) probably exist on the built window, but their onClick lists are empty. In the real scene those links are likely serialized into the prefab, which is why clicking does nothing here. I will add an EventDelegate to each button's onClick that targets the hud and names the handler. Those names are BtnClicked_CustomizeAvatar, BtnClicked_Emotes, BtnClicked_ToggleCurrency, and so on. Binding by method name keeps this in the same style as the prefab wiring. It also avoids depending on whether those methods are public. I will update the comment above the entry to say this.

The risky part is the names. A misspelled method name will probably fail only when the button is clicked, not at build time. So each name needs checking against UI_HUD. I also need to confirm that each button field is set by the time the callback runs, or the Add will throw. A test should open the HUD after login, click each button, and check that the expected effect happens, for example the map or emote window opening. Longer waits in the startup checks (60 s for scene and level loads, 30 s in WaitForWindow) should give that test time to get there.